The frmGIS call that fetches aggregated results passes cboStatistic.SelectedIndex, an Integer, as the aggregate function. GetResults takes a clsData.enumAggregateFunction, so the call relies on an implicit conversion and fails under strict typing. The statistic chosen in the combo should reach GetResults unchanged, and the project should build cleanly.

At present the code hands cboStatistic.SelectedIndex straight to .dsData.GetResults as the aggregate-function argument. The comment right above says the combo's item order must match the values of clsData.enumAggregateFunction. So the index is meant to be that enum, but the code never says so. With Option Strict on, an Integer does not widen to an enum, so the call is a compile error. With it off, the conversion happens silently. I will wrap the index in an explicit CType to clsData.enumAggregateFunction. That keeps the value the same and states the intent.

The other option the code suggests is to route through the form's own enumStatistic, which mirrors the combo order. That would only add a second hop to the same number. A direct CType is enough. One edge case: SelectedIndex is -1 when nothing is selected. CType does not check range, so -1 still becomes an undefined enum value, the same as today. A test should check that each index of cboStatistic gives the matching enumAggregateFunction member in the values GetResults returns.